The field that remembers which camera was active before entering customize view is spelled "cashed" instead of "cached". That misspelling makes the toggle logic harder to read and search for. The field should carry the correct spelling, and the camera behaviour must not change.

In upgraderScript, the customize-camera toggle stores the currently active camera in a private GameObject field before calling CameraSelect(customizeCamera). When customizeCamera is already active, it calls CameraSelect with the stored camera. The field is named cashedCamera, which misreads as money rather than caching, and the inline comment already says "caches". I'm renaming it to cachedCamera at its declaration and at both uses in that branch.

The field is private, so nothing outside the class can reference it. A grep of the rest of the project for "cashedCamera" should still confirm that. Because it isn't public or [SerializeField], Unity doesn't serialize it, so no scene or prefab data depends on the old name. A test only needs to confirm the existing behaviour. Toggling into customize view and back should restore the previous camera. Toggling back before anything has been cached should still pass the empty reference, exactly as the comment describes.